The user-info code in the thesaurus module uses helpers that are going away. It builds the user file's path by string concatenation, which breaks if the app data folder lacks a trailing separator. It also reads the version from Updater and logs through an older main-form method. The user file should resolve correctly, and version stamping and error logging should keep working as those helpers change.

Today the static filename is AppConstants.AppDataFolder plus "user.xml". If that folder value has no trailing separator, the file lands beside the folder instead of inside it. The updater code is moving to Path.Combine for its own data files, updateData.xml and updates.tbl.od, so I'll do the same here. That way all files under the app data folder resolve the same way. Creating and loading a user both stamp version from Updater.getCurrentVersion(). I'm switching both to frmMain.Version so the version comes from the main form rather than the updater. The save error handler calls mainForm.LogMessage; I'm changing it to mainForm.AddLogEntry with the same message, type and detail.

Before this builds, frmMain.Version and AddLogEntry need to exist with compatible signatures. I also need to check whether any other callers of Updater.getCurrentVersion or LogMessage are left. Since the updater now calls UserInfo.Instance and UserInfo.Store(), those members should be confirmed too. A test should check that the filename ends up inside the app data folder whether or not the folder has a trailing slash. It should also check that a newly created user and a loaded user both carry frmMain.Version.